When the daily reward details are filled in, the code that puts one reward group into a slot exists twice. One copy runs inside the loop over the items, and the other runs after it for the last group. The two copies must be kept identical by hand: sprite, pixel-perfect sizing, the 1.2 scale, the quantity label, and the coin/jade currency animation. Any edit to one can silently miss the other. The display logic should live in one place, and what players see and the animations should stay exactly the same.

The present code walks `items` and tracks the current `type` and a running `quantity`. When the reward type changes and a previous type exists with `index < 3`, it fills `rewardSprite[index]` and `rewardLabel[index]`, calls `AddAddCurrencyWithAnimation` on `m_Target` for "coin" or "jade", and advances `index`. After the loop, the same display block runs again for the final group under the same guard. The two bodies already differ in indentation, which suggests they have been edited separately. That is the risk I want to remove.

I'll define a local `Action` inside the method that shows the group currently held in `index`, `type` and `quantity`. The loop calls it and then increments `index`, and the post-loop check calls it once more. Because the lambda captures those locals rather than copying them, it reads their values at the moment it is called, so each call sees the right group. I'm keeping `index++` outside the delegate so the trailing call behaves like the old trailing block. A separate private method would need all three values passed in. A closure keeps the change local and leaves the surrounding callback untouched. `Action` needs `System` in scope, so the using directives at the top of the file still need a look.

The edge cases are unchanged. If `items` is empty, `type` stays empty and nothing is shown. No more than three slots are filled. A trailing group is skipped once `index` reaches 3. A test should check that coin, coin, jade fills two slots. The first slot should show the summed coin quantity, and the coin and jade animations should each fire once with their totals. More than three distinct groups should still fill only three slots.